The camera-property population code puts the serial number and model strings into two StringBuilders called sb1 and sb2. The names say nothing about what each buffer holds, so the code is harder to read and to review. Give these locals names that say what they contain. Behaviour must not change.

When the handle is set up, the code allocates a 64-capacity StringBuilder named sb1 and passes it to NativeMethods.FLIGetSerialString with its Capacity as the length, then copies it into SerialNumber. It does the same with sb2 for FLIGetModel, passing a literal 64, and copies that into Model. The numbered names don't tell a reader which native call fills which buffer. I'm renaming them to serialNumberText and modelText because those names describe the contents. The native calls, the capacities and the property assignments stay exactly as they are.

The model call still passes a literal 64 rather than the builder's Capacity. That inconsistency is outside this rename, so I'm leaving it alone. Nothing else uses these locals. The same cleanup is happening elsewhere in this pass, where dt1 becomes waitStart in StartCapture. No new test is needed. The existing coverage that reads SerialNumber and Model after initialization should pass unchanged.